Actions report messages with inconsistent severity codes such as Detail_Message, Error_Message, eDebug, Loop_Message and Exception, which each action picks its own way. The message-code set is being consolidated into a small common set. This action should report its startup message and its errors with the consolidated levels so filtering behaves consistently across actions.

Right now this action's setup function does three things. It stores Check_Again_After, builds RunWhen as "EVERY " plus Run_Every plus "s", and raises a "Checking for" message tagged gfInterface.egfMessageCodes.Detail_Message. Its catch block reports the formatted exception with Error_Message. Those names belong to the old scheme. The other actions are being moved onto Information_Low, Information, Err, Failure and Task_Start, so this file has to move too or it will diverge from them, and it probably won't compile once the old members go away.

The startup "Checking for" line is low-value chatter, so I'm mapping it to Information_Low. That matches how the sibling process-watch actions treat their equivalent startup messages. The catch path becomes Err, which is what every other caught exception now uses. I'm keeping the gfInterface.egfMessageCodes qualification as this file has it and not changing the message text. A check should confirm the startup message comes through as Information_Low and a thrown exception as Err.